The mail tests that involve a joined player still fake him from the host side. The test teleports his character next to ours, then tears him down by destroying his object and deleting his peer. It also checks a delivered parcel by reading his inventory from our process. That hides whether the parcel really arrives on his own client. The tests should treat the joined player as a real separate client, both in how he leaves and in where the parcel is verified.

Right now `Open` moves `Other(name)` three units to our right after `/join`, and `Leave` destroys his ZNetScene object and strips his peer from `ZNet.instance.GetPeers()`. The parcel test then counts Amber in `Other("Leif").GetInventory()` on our side. The join harness now gives each joined player his own client, reachable through `/as`, and offers `/leave`. So reaching into his character from the host checks the wrong copy. It also skips the real quit path. I'll drop the reposition and route `Leave` through `/leave`. The sibling fixtures also add and remove a "remote-" admin-list entry around join and leave. This test doesn't seem to need admin rights, so I'm leaving that out here, though it's worth a second look.

For the parcel check, the centre notice has to come from his client. So I'll assert on the "[Leif] [centre] Посилка від Ragnar: " prefix from `His`. To see that the Amber sits in his bag, I can't read his inventory directly any more. Instead I'll have him `/use Amber` and assert the host never replies "[host] no Amber in the bag". The remote-run tests elsewhere use the same probe. One gap remains: this is weaker than the old count of exactly one, since it only proves at least one is there. I accept that in exchange for checking the right machine. `Leave` stays in the `finally` so a failed assert still disconnects him.